Consumers that pick a carrier shipment adapter, such as this shipping service and the shipment metrics step, still depend on the IShipmentAdapterFactory interface. They should depend on the concrete resolver type that now provides adapter lookup, so every consumer obtains adapters through one consistent dependency.

Right now this service keeps a readonly field typed as IShipmentAdapterFactory and receives it through its constructor, next to Messenger, SchedulerProvider and IStoreManager. The metrics decorator's registration also resolves IShipmentAdapterFactory from the container. Adapter resolution is moving to ShipmentAdapterResolver, so consumers that still ask for the interface probably fail to resolve, or stop matching how the container now registers adapter lookup. I'll retype both the field and the constructor parameter to ShipmentAdapterResolver. I'll keep the name carrierShipmentAdapterFactory for now so that the call sites in the service body stay as they are, even though the name no longer matches the type.

Other constructors that take the old interface need the same edit. Because the field keeps its name, the method calls made on it have to exist on ShipmentAdapterResolver with the same signatures, and I still need to check that. ShipmentAdapterResolver also has to be registered in the container. A test should build this service and the metrics decorator from the real container and confirm that both resolve.